Depth maps come out with the wrong height and width when the depth model emits a channels-last output such as [1,H,W,1] or [H,W,1]. The dimensions from GetHWFromShape should be correct for every output layout the comment lists, so depth images are sized correctly whichever model is used.

Today GetHWFromShape picks fixed positions. For four dimensions it returns shape[2] and shape[3]; for three it returns shape[1] and shape[2]. That fits [1,1,H,W] and [1,H,W], which are what the comments name first. For [1,H,W,1] it gives (W,1), and for [H,W,1] it gives (W,1). The comments already promise both layouts, so the code does not keep that promise. I will decide by where the singleton sits. With four dimensions, shape[1] == 1 means channels-first; otherwise H and W are at 1 and 2. With three dimensions, shape[0] == 1 means [1,H,W]; otherwise they are at 0 and 1. A real height of 1 would be read the wrong way, but that edge case is unlikely for depth output. The two-dimensional path stays the same.

The test should be a theory that runs all four layouts with H=60 and W=100 and checks that each returns (60,100). The distinct values catch swapped axes.